The Process page's code no longer agrees with itself. The rename preview and commit for models, units and channels still pass the old, unscoped rename kinds. Creating a new folder also insists on a parent path, although some callers want a folder directly under a category's root. The page should build again. Renaming a model, unit or channel should be tagged as a process-configuration rename, in line with metadata fields, evaluations and criteria. "New folder" should work at the top of a category as well as inside an existing folder.

Right now, `PreviewModelRenameAsync` and `CommitModelRenameAsync` hand `ConfigurationRenameKind.Model` to the shared `PreviewProcessRenameAsync`/`CommitProcessRenameAsync` helpers. Units pass `ConfigurationRenameKind.Unit` and channels pass `ConfigurationRenameKind.Channel` the same way. The other partial files of `Process` are being moved to process-prefixed kinds: metadata, evaluations and criteria now use `ProcessMetadata`, `ProcessEvaluation` and `ProcessCriterion`. So the enum has probably been reshaped, and this file still uses the old member names. The fix is to use `ProcessModel`, `ProcessUnit` and `ProcessChannel` here. Everything else in these wrappers stays as it is: the ids, the `"Model"`, `"Unit"` and `"Channel"` labels, and the normalization callbacks. Only the kind changes. I am not adding aliases or a mapping layer, because the enum is the single vocabulary these helpers share, and the sibling files already use the new names directly.

The second mismatch is `NewFolderAsync(ProcessNodeKind category, string parent, ...)`. The sibling files are shifting toward nullable folder paths: `MoveLabelTemplateAsync`, `MoveTemplateAsync`, `NewLabelTemplateInAsync` and `NewTemplateInAsync` all take `string? folderPath`. Entry points like `NewTemplateAsync` call the "In" variants with `null` to mean the category root. New-folder destinations should follow the same pattern. I am making `parent` a `string?` that defaults to `null`, so callers can ask for a top-level folder without inventing a sentinel path. I keep `move` as the last optional parameter so existing call sites with a parent and a mover keep compiling unchanged.

The main edge case is what a null parent does inside `NewFolderAsync`. Its comment says it stops silently when managing is blocked, when no unique path is available, or when the workspace refuses the declaration. I still need to check that the unique-path computation and the workspace declaration accept a null parent as "the category root" and do not throw or join `null` into a path. Nothing should be moved, and no rename should start, in those refusal cases, whether or not a parent is given. I also need to check the callers of `NewFolderAsync`, including the new-folder destination menu around `AddNewFolderDestination`, so they pass `null` rather than an empty string where the root is meant.

Tests should check three things. Each model, unit and channel preview and commit reaches the workspace with the matching process-prefixed kind. A new folder requested with no parent lands directly under the category and enters rename. A blocked station creates no folder either way.